Several loops in the sub-priority menu code first copy a field or a call result into a local array or list with a throwaway name, and then iterate that local. The locals add nothing and make the loops harder to read. The loops should iterate their source directly. Behaviour and iteration order must stay exactly as they are, and the same cleanup should apply wherever this pattern appears.

In ObjectOnMapSubMenuSubPriority, two methods copy m_oSubPriorityButtonList into a local oSubPriorityButtonList and then loop over it. One method sets the priority on each button. The other selects the button that matches m_oSubTaskPriority.m_oSubTaskPriority. In both, iPriority counts up from 1 as the loop goes. The local is only a reference copy of the array, so foreach over the field visits the same elements in the same order. Dropping the local changes only readability. The same pattern sits in TaskManager over oGroupTypes.Value, in GameEventManager and GameEventHunterGroup over GetComponentsInChildren, and in ObjectOnMapFuncEnergy over GetComponents, so I inline it everywhere at once.

One thing needs checking. Each loop must leave its collection alone: nothing may reassign m_oSubPriorityButtonList or change the dictionary's value list during iteration. The loop bodies call SetPriority, Select, Add on a different dictionary and Add on a character list, so that holds. Calling GetComponents inline still evaluates once. No new test is needed. Existing behaviour, such as which button shows as selected after SetSubPriority, should come out the same.